Attributes and child elements across the RALRONIA import/export schema classes are registered with an undefined usage rather than a real one. That means the library has no statement of whether they may be left out. Doc comments also point at enum member names that do not match the ones in use. The schema model should mark these items explicitly optional, so that reading and writing files treats their absence consistently.

Right now this constructor builds four namespace-declaration attributes (xmlns:ralronia_ImExport, xmlns:ns1, xmlns:n141, xmlns:aui) as XmlAttribNamespaceString, each registered with XmlElementUsage.Undefined. It also builds the Value attribute as XmlAttribHexBinary typed xs:hexBinary, again with Undefined. A namespace declaration clearly need not appear on every element. Value is probably optional in the schema too, though I should confirm that against the XSD before I commit to it. Undefined tells the library nothing, and whatever the library does with it is probably not what the schema intends. I am setting all five to XmlElementUsage.xuOptional. I am not making Value required, because I have nothing that says the schema demands it.

The same cleanup belongs in the sibling classes. The FoundEcgsEcg list and its child elements (Active, ShortAddress, Dummy, Rnd, Types and the rest) should be passed xuOptional instead of Undefined, with minOccurs and maxOccurs left at 1. The list-class doc comments that name XmlElementUsage.required and .optional should name xuRequired and xuOptional, since those are the members code actually uses. I still need to look over the other generated files for leftover Undefined usages. A test should parse an element that has no Value attribute and no namespace declarations and confirm that it loads and serialises without an error. It should also check that a present hex Value round-trips unchanged.